The calendar test that checks which task appears first hides the earlier task by marking it processed. It should hide that task by deleting it, so the test pins down that a deleted task never shows and the next remaining task is the one displayed.

The test adds two tasks to one trust: "Done already" on 1 January 2030 and "Review gifts" on 1 March 2030 at 10:00. It then calls TrustsDB.CalendarDB.ProcessItem on the first and expects the calendar to open on the second. The calendar control is losing its own mark-processed and delete menu actions and its ProcessCalendarItem and DeleteNotification events. ConsoleForm2 no longer handles DeleteNotification from CtlCalendar, so processing is no longer something the calendar itself does. Deletion is probably the clearer and steadier reason for a task to drop out of the calendar, so I build the test on that instead.

I rename the test and the first task to "Deleted already" and call CalendarDB.DeleteItem inside the same open and close of the connection. The range and first-task assertions stay as they are. Processing is still covered by the upgrade test, which calls ProcessItem on an upgraded row. Whether processed tasks still drop out of the calendar listing needs a separate look.